The rendering code for model materials and several other host files depend on the plugin library's namespace and on the Ionic.Zip and other unused imports. The build should stop pulling those in. The host should work with its own enums, and sphere-mapped materials should render exactly as before.

Right now this file imports MikuMikuPlugin, Ionic.Zip and a FullMotionAttribute alias. In the material setup, the sphere texture is bound only when mat.SphereMode is not SphereType.None and SphereTextureIndex is at least zero. Once those imports are gone, the SphereType name in this file probably resolves to the host's own enum. That enum calls its "no sphere" member Disable, not None. So the comparison has to use SphereType.Disable. Otherwise it either fails to compile or matches the wrong member. Keeping the plugin using and qualifying names would defeat the purpose. The public plugin enums now live in a small standalone file, five of them with matching values, and the host casts where it has to cross that boundary.

The same rename of the sphere check is needed in the other material-binding path. Related renames elsewhere include PhysicsType.None, FilterType, MME_ScriptClass and PluginType.Save/Control. I still need to check that Disable really has the value the old None had. A render test should confirm that materials with sphere mode off bind no sphere texture, and that Adding still sets spadd.